Under Mono, toggling the TNC port from the TNC menu hangs the program when the TNC has sent nothing yet. Opening the port freezes before "XFLOW OFF" goes out, and closing it freezes too. The port should open and close at once whether or not bytes are waiting, and it should still discard stale input so later replies start clean.

SCSport reads and throws away whatever the TNC has buffered twice: once right after the port opens, and once just before it closes. Each time it calls ReadExisting into ResponceText and then calls DiscardInBuffer. The value in ResponceText is never used. Under Mono, ReadExisting blocks until data arrives instead of returning an empty string. A TNC that has said nothing therefore hangs both the open path and the close path. DiscardInBuffer already does the draining we want, so the ReadExisting calls add nothing. I drop both calls and the ResponceText local. I keep DiscardInBuffer and reword the comment to say why ReadExisting is avoided, so nobody puts it back. Reading with a timeout or checking BytesToRead first would also work, but both are more code for a value we discard anyway.

A test should open the port against a pseudo-terminal stub that sends nothing. It should assert that "XFLOW OFF" plus a carriage return is written and that the port reports open and checked. Clicking the menu again should then close the port without hanging.